Several view toggles in the main window no longer do anything. The "draw back" toolbar button, the machine-tool "show extras" item and the "show crash" (interference) item do not react when clicked, and their checked state never tracks the setting. The same has happened to a set of other menu items elsewhere in the main form. These should work again, toggling their setting and showing it. There is also a crash when the designs drop-down is filled before any design is open, because marking the current design indexes past the end of the list. With nothing open, that step should simply be skipped.

The handler bodies in this part of Main are fine. DrawBack_Click flips ctlExplore.ViewCtl.DisplayBack and refreshes, ViewMachExtras_Click flips MachineDrawExtra, and ViewCollide_Click flips InterferenceChecking. The Paint handlers mirror those values into the checked state, and ViewMachExtras_Paint also enables tb_mtool_show_extra only when GetAxisCount() is non-zero. None of these subs has a Handles clause, though, so probably nothing wires them to tb_view_drawback, tb_mtool_show_extra or tb_mtool_showcrash. That fits the symptom: buttons that draw but never react or update their check.

There are two ways to fix this. One is AddHandler calls in the designer file or in form load. The other is Handles clauses on the methods. The rest of Main's partial class files will declare their wiring with Handles on the method too, for example the ViewToolbar, ViewToolPos and mnu_sim_* handlers. I'll use the same convention, so each item's wiring sits next to its logic. It also cannot be lost when the designer regenerates its file. I'll add Handles tb_view_drawback.Click and .Paint, tb_mtool_show_extra.Click and .Paint, and tb_mtool_showcrash.Click and .Paint. Before doing that I need to check that nothing else still wires these events with AddHandler. Otherwise each click would toggle twice and appear to do nothing. The other partial files of Main need the same treatment for the mnu_view_*, mnu_sim_* and NeedsData items.

ViewMachExtras_Click casts sender to ToolStripMenuItem and never uses the result. Once the handler is actually attached, that cast will throw if tb_mtool_show_extra is a ToolStripButton. I need to confirm the control's type in the designer. If it is not a menu item, the cast line has to go.

The designs drop-down is a separate problem. The code marks the current design by indexing nav_designs.DropDownItems with CInt(data.oFind.CursorDesignAt()). Before a design is open, that index is probably not inside the list just built, so the lookup throws. I'll guard it: if CursorDesignAt() is greater than or equal to DropDownItems.Count, exit before the lookup. I'll move the lookup after the existing comment and extend the comment to say there is nothing to mark yet. A negative sentinel would pass this check. I should confirm what CursorDesignAt returns when nothing is open, and add a lower-bound check if it can be negative.

For testing, I'll first start the application with no file open and open the designs drop-down. It should list without an exception, and no item should be checked. Then I'll load a file and confirm the current design gets its check. For the toggles, each click on drawback, extras and crash should flip its setting exactly once, and the button's checked state should follow on repaint. The extras item should stay disabled for a machine with zero axes.